The character tests never check two pieces of combat maths. The first is damage endure, which holds part of a hit back and lets it land a little at a time. The second is a damage override, which replaces the amount of the next hit. Beyond those, nothing checks how the clan stat bonus and equipped gear add up on a spawned character's maximum health. Because of this, a change to how those modifiers stack, or to how endured damage is spread out, could pass unnoticed. I want tests that pin the numbers the code computes today for these cases.

The suite already spawns a knight and drives frames through the fixture, and it has a death test I can model on. A knight starts at 1200 health. I attach a DamageEndureComponent as a child object, with ImmediateDamageReductionPercentage at 0.25 and two ticks. If I read the component right, a 200-point hit leaves health at 1200 for now and puts 150 into EnduredDamage. That 150 then drains over the ticks until EnduredDamage reaches zero and health sits at 1050. I wait with Online.Until and not a fixed frame count, because I can't be sure how long a tick lasts. I still need to check what happens to the other 50 points of the hit. After that, SetIncomingDamage(10) should make the next 80-point hit count as 10, which takes health to 1040.

The stacking test builds a ClanBonus from one level-1 row: a flat 100 and a 10 % raise on Health. Then it spawns a knight through the gameplay manager's SpawnCharacter with the clan as a modifier. That manager and the gear component are reached through reflection and GameJoin.Call, probably because they are not public to the test assembly. By my reading, the expected max is (1200 + 100) × 1.1 = 1430. Next I add a GearComponent with a flat 200 health piece. I expect gear to apply before the clan, so the max becomes (1200 + 200 + 100) × 1.1 = 1650. Applying the clan first would give a different number, so this assertion fixes the order in place. I compare to two decimal places because the multiply works in floats.

Both tests wrap their work in try/finally and destroy the knight, so a failed assertion does not leave objects around for the next test. The endure child is parented to the knight, so destroying the knight should remove it too. Nothing in the game code changes with this. These tests only pin down how it behaves today.